The JPK and Xpertis mapping profiles still use AutoMapper's older configuration calls for constant values and custom resolvers. Those calls are gone from the AutoMapper version we want to move to, so the export profiles won't build or configure after the upgrade. They need to work on the newer AutoMapper and produce exactly the same export output.

In this JPK profile, the invoice-entry mapping sets KwotaRabatu through UseValue(0). It fills Quantity, EntryWorth and EntryUnitPrice through ResolveUsing with the resolver types EntryQuantityResolver, EntryWorthResolver and EntryUnitPriceResolver. Newer AutoMapper dropped UseValue and folded ResolveUsing into MapFrom overloads, so these members break. The same pattern shows up in the head-office address profile, where KodKraju is set to TKodKraju.PL, and in the Xpertis profiles, where Worth uses XpertisInvoiceItemAmountResolver or a lambda that builds AmountFromGross. I'll swap each call for its MapFrom form: a constant lambda for the fixed values and the generic MapFrom<TResolver> for the resolver types. That keeps each resolver's logic where it is.

One risk is that MapFrom<TResolver> expects the resolver to implement IValueResolver with a destination-member type argument. I'll probably need to check the resolver classes' signatures, since they may have to change too. Another is that MapFrom with a lambda treats it as an expression, so the AmountFromGross object initializer still needs a look to confirm it compiles and behaves as before. A configuration-validation test plus a mapping test should pin down that KwotaRabatu is 0, that KodKraju is PL, and that the resolved values are unchanged.